In ElectricArcMesh, the random rotation applied to each arc segment is stored in a variable called `sign`. It is actually an angle drawn from the aperture range, not a sign. The misleading name makes the rotation math harder to read and maintain. It should be renamed so it says what it holds, with no change in behaviour.

The segment step picks a random integer with UnityEngine.Random.Range between -aperture and aperture + 1. Just before that, aperture's magnitude is clamped to at least minApperture. That integer then goes to GetCos and GetSin to rotate `direction` by a standard 2D rotation. So it is an angle, probably in whatever units GetCos/GetSin index. Calling it `sign` suggests a value of ±1, and a reader could think the rotation only flips direction.

The fix is a plain rename to `angle` inside this method. It is local, so nothing outside it changes. The upper bound, the integer Range overload, and the rotatedX temporary all stay as they are. The mixed use of `this.GetCos` and bare `GetSin` is cosmetic and I leave it alone to keep the change minimal. No new test is needed beyond confirming that generated arcs behave exactly as before.